The study wizard code in this project no longer builds against the current study libraries. The trace library is now published under a different namespace, and the study reader and wizard page interfaces now return their XML text and error messages as output parameters. The wizard needs to build and work against these interfaces again.

In this file, a static helper creates a study with AgtStudyInfoRW and calls CreateStudy. It then reads the XML back by passing sStudyXML by ref to GetStudyXML, and it imports the trace library through the AgtVoyTrace namespace. The trace library now lives under TallalorVoyTrace. GetStudyXML now declares its string as an out parameter, and a ref argument doesn't match that, so the call site has to change. I'll switch the using directive to the new namespace and pass out. The empty-string initialisation stays but is no longer required.

The main wizard form needs the same treatment. Its GetStudyXML call and the page calls Show, Hide, Validate and WriteData all move to out. I'll alias AgtVoyTrace there so its existing qualified references keep compiling without edits. Tests should pin down that GetStudyXML fills the out string after CreateStudy or LoadStudyXML. They should also cover a stub page implementing the out-based interface, driven through the wizard.